The generated interop wrappers use different local names for the same thing, which is the native error out-parameter that every call fills in and that is then traced and checked. One class calls it outError, another errorInfoHandle, another outErrorHandleMarshaled. Anyone reading or grepping across wrappers has to learn each spelling, and searching for where errors are traced or checked misses some of them. The wanted result is one consistent name for this local, and for the destroy method's parameter, across the wrapper classes. Behaviour, call order, tracing and error checks must not change.

In this class each property accessor follows one pattern. It declares an IntPtr local named outError. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, and then makes the native call while passing &outError. Next it hands outError to InteropTrace.Log.EndNativeCall, calls GC.KeepAlive(this), and last calls Interop.CheckError(outError, true, default(GCHandle)). SENCDataPath and ResourcePath have getters and setters, and the string results go through Interop.ConvertString. DisplaySettings wraps its result with CoreENCDisplaySettings.PrivateCreateFromHandle and traces returnedValue?.Handle, or zero.

Nothing is functionally wrong here. The trouble is naming drift between wrappers. This file and the display-settings wrapper use outError. The vector tile style wrapper uses errorInfoHandle, both as a local and as the parameter of PrivateDestroyHandle. The WMS feature wrapper uses outErrorHandleMarshaled. These are all the same out-pointer that native code writes, so three names for one concept only add noise. They also make a text search for "how is the error handle checked everywhere" incomplete. I'm choosing errorHandle as the single name. It is short and describes the value, and it fits the existing PrivateDestroyHandle(IntPtr* ...) override shape.

I could leave the names alone and add a comment, or I could pull the begin/call/end/keepalive/check sequence into a shared helper. A helper would change the generated structure and would risk touching the KeepAlive timing the comments care about. The comments explain that KeepAlive keeps the wrapper reachable until the native call that got its raw handle has returned, and that CheckError runs after the trace so a failed call is still logged. A pure rename keeps every statement in its place and in its order. That is the guarantee I want, so this is a rename only.

Each rename stays inside one accessor or method scope, so there is no risk of shadowing or collision. None of these accessors already has another local called errorHandle. The PrivateDestroyHandle parameter rename in the vector tile style wrapper is the one spot where a name appears in a signature. It is a parameter of a protected override, and C# allows a parameter name to differ from the base declaration. Callers through the base type are therefore unaffected, unless something passes it by named argument, which is probably not the case but is worth a quick search. The comments in this file refer to behaviour and not to the variable name, so they can stay as they are.

The same rename has to land in every wrapper that uses one of the old spellings. That covers the display-settings wrapper, the vector tile style wrapper and the WMS feature wrapper, including ComputeCalloutLocation, as well as whatever other generated wrappers follow the pattern. If these files come from a generator template, that template probably needs the same rename too, or the next run will bring the old names back. That still needs a look. Once it is done, a search for outError, errorInfoHandle and outErrorHandleMarshaled across the wrappers should come back empty.

Because behaviour is unchanged, the test is mostly that the project builds and the existing wrapper tests still pass. I want a test to confirm that a native call which reports an error still produces an EndNativeCall trace entry carrying that error handle, and that CheckError still throws afterwards. This applies to a getter such as SENCDataPath and to a setter such as ResourcePath. Those checks cover ordering and error propagation, which is exactly what a careless rename could break if one reference were missed.